The cluster link server tests carry their own copies of setup and helper code that other fixtures also keep: opening the options file, reading the test connection string, making unique names, adding a group, and calling a form's private methods by reflection. The copies have already started to drift apart; the start tests have a reflection helper that handles arguments, and the cluster tests have one that doesn't. I want the cluster tests to use the same shared helpers as the other fixtures, with no local duplicates, and with no change to what the tests check.

Right now ClusterTests sets itself up on its own. In NewWindow it opens the options file beside the tests if ConfigOpt has none open. It keeps a private shared ConnectionString read from the "OMLSEntities" entry, and it builds a fresh LSDb from that string for every test. In its helpers region it has NewName, AddGroup and CallPrivate. CallPrivate looks up a single non-public instance method by name, invokes it with no arguments, and rethrows the inner exception so a failure in the form shows its own stack. SettingsTests and StartTests each have their own versions of the same options opening, connection string reading and reflection calls. StartTests already has a Run helper that picks the method by parameter count and takes arguments.

That duplication is the whole problem. Nothing in the cluster tests is broken. But whenever one fixture's helper gets better, the others fall behind. CallPrivate is the clearest case. It uses GetMethod by name alone, so an overloaded private method would make it throw an ambiguity error, and it cannot pass arguments at all. A shared module now holds OpenOptions, ConnectionString, NewName and AddGroup. Run moves into a shared Privates module and now also finds public instance methods, so the cluster tests should call these directly.

I could keep CallPrivate as a thin wrapper over Run so that fewer call sites change. That would still leave a second name for the same thing, and the next reader would wonder why both exist. So I'm replacing each CallPrivate call with Run. Those calls are on LoadClusterLinkserver and SetNewClusterUserAvailableCount on the main window, and SaveClusterUser on the link dialog. All three take no arguments. With an empty ParamArray, Run matches on zero parameters, and Single throws if no zero-parameter method has the name or if two share it, which should not happen for these. The rethrow of the inner exception stays the same, so assertion failures and form exceptions surface as they do now.

One thing I'm deliberately keeping is the per-test database. I call OpenOptions without the db flag, because with the flag it would open the default SqlCe database, and only when none is open. These tests need gLS pointed at the test server through ConnectionString, freshly on every setup, so NewWindow keeps its explicit New LSDb(ConnectionString) line. The local ConnectionString field has to go, or it would shadow the module's value for no gain. The same goes for the local NewName and AddGroup.

Dropping the file's imports of System.Configuration, System.Reflection, System.Windows.Forms and BELREDOR.OMLSDB assumes they become project-level imports. The file still uses ListViewItem, LSDb, DTO and Path, so the project's import list needs a look to confirm they resolve. There is also dialog handling. StartTests no longer patches dialogs in its own one-time setup, and the shared Dialogs module says a run-wide setup patches once. That matters here, because SaveClusterUser may raise a message box, so I need to check that the run-wide patch is in place before this fixture runs.

The tests themselves should pin down the same behaviour as before. That covers the "Local/Remote" summaries and the "Disconnected" column with the DISCONNECT_LS image while the status reads stopped. It also covers the new-user badge rising by one and falling back after AvailableNewUser is cleared, and the "Group required!" tooltip and save path in the dialog. If all of these pass unchanged after the switch, the shared helpers are a faithful replacement.